The Ventas module is never registered at startup, so its services cannot be injected. Startup should register it like the other modules and include the Valro van scraper service. It must do so without breaking the build: the fiscal summary, mobile vendor and purchase-order mailbox registrations refer to classes that are not compiled in yet.

AddVentasModule currently registers several services: ResumenFiscalServicio, MovilVendedorServicio, IPlantaService, IBuzonOCService and PedidosService. It also registers BuzonOCCorreoMonitor as a singleton and exposes that same instance as a hosted service. Startup now needs to call AddVentasModule, which means this method has to compile against what is actually in the build. The classes ResumenFiscalServicio, MovilVendedorServicio, BuzonOCService and BuzonOCCorreoMonitor are the ones I'm treating as not in the build yet. I don't want to delete those registrations outright, because they would then be lost. So I make the class partial and call a partial void method from AddVentasModule. The method's body lives in a separate Pendientes file that can join the build once those classes arrive. An unimplemented partial void call is simply dropped by the compiler. The singleton-plus-hosted-service pairing, along with its comment about sharing one instance, should move into that file unchanged. I'll check that the BuzonOC using is no longer needed here.

I also register IValroVanScraperService with its implementation, using fully qualified names. Once startup calls AddVentasModule, a test should build the provider and resolve IPlantaService, IPedidosService and IValroVanScraperService without errors.